The level-selection menu checks masterObj with an explicit (bool) cast in each level-type handler before calling ShowTrackSelection. The cast is noise: Unity objects already convert to bool in conditions. The handlers should read as plain, idiomatic Unity null checks, consistent with the rest of the codebase's cleanup. Behaviour must stay exactly the same: track selection still shows only when masterObj exists.

Every level-type handler in Mobile_SelectLevelMenu follows the same pattern. It calls SetupConditions, sets the level type on ZGameStateManager.m_InstanceRef, and for some levels inserts an extra soundtrack through ZAudioManager.m_InstanceRef.InsertTrackByName. It then guards masterObj.ShowTrackSelection() with `if ((bool)masterObj)`. Because masterObj is a Unity object, the cast calls the same implicit bool conversion the compiler would apply in a plain `if (masterObj)`. That conversion also treats destroyed objects as false, so dropping the cast changes nothing. The redundant cast only obscures intent, and it is repeated in five handlers.

I'm writing `if (masterObj)` in each handler instead of an explicit `!= null` comparison. Unity's overloaded == would behave the same, but the implicit form is the smallest change and matches the truthiness semantics already relied on. I'm not extracting a helper, since the goal is readability without restructuring. The other files in this sweep probably get the same treatment, and I still need to check them for casts on types that aren't Unity objects, where removing the cast might not compile. A test, if any, would confirm that each level button still sets the level type and opens track selection when masterObj is assigned, and does nothing further when it is missing or destroyed.